The memory capacity dialog's main source file no longer resolves two short names cleanly now that code from the PLC data operation dialog is being brought into the same namespace. `Types.Project`, used to find the project, and `Mode`, used when opening the comment settings dialog, can be read as more than one type, so the dialog is at risk of failing to build or binding to the wrong type. The file should name exactly the intended types, so it builds and behaves as before: the program capacity lookup still finds the project, and comment settings open in the current mode.

To read the program capacity, the file takes the "Project" root from the provider and calls `FindFirstDescendant(Types.Project)`. When a global device comment or the other comment entry is chosen, it opens a `CommentSettingDlg` and passes `(Mode)GetCurrentMode` to `Initialize`, along with the file name, detail data ID and `m_pcReadWriteCtrl`. Both `Types` and `Mode` rely on whatever the file's usings and surrounding namespaces supply. The PLC data operation pieces now joining this namespace import the project entity namespace and online controller namespaces, and other changes are probably adding same-named types. So the compiler may find the names ambiguous, or may silently pick a different `Mode`.

I intend to spell out each name where it is used, so new usings elsewhere cannot change what it means. `Types` appears once, so I write the full `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.Types.Project` there. `Mode` appears in two identical casts, and I believe `CommentSettingDlg.Initialize` expects the enum from `Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed`. For that I add a file-level alias, `PLCDataOperationMode`, and cast through it. This keeps both call lines readable. Importing that whole namespace with a using would bring its other types in as well and could create new clashes, so an alias for the one type is the narrower fix. It is worth checking the signature of `CommentSettingDlg.Initialize` to confirm that enum is the parameter type.

Neither cast changes any value: `GetCurrentMode` is converted to the same enum as before, and the same project node is searched for. The first check is that the whole namespace, including the new partial files, builds. After that, a test should open the memory capacity dialog and confirm the program capacity still loads. It should also open comment settings from both comment branches and confirm the dialog receives the current mode.